When a list value like "@('a','b')" is loaded back into this control, an item that itself contains a comma inside its quotes is broken into pieces. The pieces are then looked up by name and fail to match. Quoted items containing commas should come back whole, so saved selections reload correctly.

Right now the setter clears _list and strips the leading "@", the "(" and the trailing ")". It then splits what remains on every comma with a plain Split. For "@('a','b')" that yields 'a' and 'b', and their quotes are trimmed before each is looked up by name. A quoted name such as 'x, y' is cut into "'x" and " y'". Neither half matches anything, so the selection is lost on reload. The cause is that the split ignores quoting.

MultiValueStringControl already has SplitOutsideQuotes, which splits only on commas that fall outside quotes and keeps the quotes on each piece. Reusing it is better than writing a second quote-aware loop here. That helper is private, so it has to become internal for this control to call it. Since the pieces keep their quotes, the existing quote trimming that follows should still work unchanged.

A test should check that "@('x, y','b')" gives two items, x, y and b. It should also check that plain "@('a','b')" still gives a and b.